The codebase has many redundant casts, and this coup success roll is one of them: it casts an integer population count to float when the division already promotes it. The casts clutter the arithmetic and make it harder to read. They should go, with no change to behaviour.

In the MakeACoup interaction, primeSenatorShare divides GetPopulationCountByPolitics(senate.PrimeSenator.Politics) by PopulationCount, and both operands are cast to float. The cast on the divisor alone makes the whole division floating-point. The cast on the numerator is therefore noise, and it is the same pattern this cleanup targets in the Assassinate interaction, the technology helper and the census panel. I drop only the numerator cast. The divisor cast has to stay, because without it two ints would divide as integers, and the share would collapse to 0 or 1, changing coup odds.

The result must stay identical. Population counts are small integers, so the implicit int-to-float conversion gives exactly the same value as the explicit one. A division by zero when PopulationCount is zero, and the Random seeded from DateTime.Now.Ticks, are both left as they are. A test should pin that primeSenatorShare for, say, 1 of 4 pops is still 0.25 rather than 0.